Reordering a list that contains items in the "Personnalisés" (custom) category never finishes and the application hangs. The reorder should complete, putting custom entries in their final place, so lists that hold custom categories can be used at all.

Right now the method runs a do/while loop. Each pass looks up the position of "Personnalisés" among the items' Categories with DGR_Comp.Renvoi_index_element_dans_liste. It then builds liste_finale with the two upper-cased filters and assigns it back to _liste. The loop repeats while i != -1. The reorder probably only moves the custom items and does not remove them, so the next lookup finds the category again. That means i never reaches -1 and the loop spins forever whenever a custom item is present. One pass already gives the final order, so repeating it adds nothing.

I could try to compute a different exit condition, but nothing in the body makes the lookup return -1 after a pass. I'll make the condition false so the body runs exactly once, and I'll keep the block as it is so the change stays small. The loop comment also needs updating. Three edge cases matter. When there is no custom item, there is still one pass. Case variants such as "personnalisés" still count as custom. A null Categories still throws, as before. A test should check that a list with custom items returns, that those items end up in the expected position, and that a list without them comes back unchanged.